Extending a mouse selection behaves wrongly in two ways. Dragging the pointer above the top of the text does not select from the anchor line to the last line. Within one line, extending left or right of the anchor leaves the selection boundary stale. Selection extension should track the pointer correctly in both cases.

I see `lnr` compared with `lastln` (taken from `_LastDownLine`) and tested with `lnr <= 0`. `lnr` seems to be unsigned, going by `mibeg`/`miend`, which are declared `uint`. The comparison with `lastln` is then done unsigned, so a negative line from a pointer above the top becomes a huge value and wins `lnr > lastln`. And `lnr <= 0` only catches exactly zero. So the comment's "past the top" branch is never reached for negative values. Casting `lnr` to `int` in both tests makes them signed and restores the intended branching. I keep `lnr` itself unchanged so the rest of the range math is not affected.

In the character-range code, the `fdlm < fdlc` branch sets only `cbeg`, and the other branch only `cend`. The other bound keeps whatever value it had before. I anchor it to `_LastDownCharPos`, as `cend` in the first branch and as `_LastDownCharPos + 1` for `cbeg` in the second. A test should drag above line one and also drag left and right of the anchor on a single line.